The sprite service client carries an inspector toggle that lets requests go through a CORS relay prefix instead of straight to the sprite service. Nobody needs that detour any more, and the toggle is easy to leave on by mistake. Requests should always go directly to the sprite service's base address, with nothing to configure.

Right now AIDB has a serialized `useCors` flag. It is false by default. A computed `url` property either returns `baseUrl` as it is or puts `ConstantVars.CORS_URL` in front of it. Three methods build their requests from `url`: the sprite POST, the single-sprite GET by id, and the `sprite_ids` GET. So the real endpoint depends on a per-scene inspector value. A prefab or scene saved with the box ticked quietly sends traffic through the relay. I'm removing both the flag and the computed property and building each request from `baseUrl`. I'm not keeping the flag and just forcing it off, because that leaves a dead option someone could switch back on. Scenes that still hold a serialized `useCors` value will probably carry a stale field, which Unity ignores.

`ConstantVars.CORS_URL` may have no other users after this. That still needs a look before I decide whether to delete it. A quick check should confirm that all three calls go straight to `baseUrl` plus their path. The POST should still carry the width and height form fields.